When two input files with identical column names (in mixed case) are combined in a batch, the combined header repeats every column instead of keeping each one once. Combining inputs that share columns should give a single header with each column appearing once.

Today AccomodateHeader lowercases each incoming column name and then looks it up case-sensitively with InefficientSearchFor. An existing column is only found when it is stored in lower case. Headers like "Name", "Company" and "Postcode" are therefore never matched, and each Combine call appends another full copy of the columns. The comment on that lookup already describes this limitation. The straightforward fix is a case-insensitive search on the name as given, InefficientCISearchFor, rather than lowercasing both sides or normalising the stored header. That keeps the original casing of the first occurrence in Values, and the method still never removes a column.

I want a test in the batch tests that calls BatchSteps.Combine twice with the same input into one HeaderRecord and map list. It should assert that the header values are exactly Name, Company, Address1, Town, Postcode, in that order, and that the map list has two entries, one per input. Other callers of AccomodateHeader probably benefit too, but they still need a look.